The scroll handling in the modal list populators, including the part list, wraps already-typed arithmetic in redundant casts. This makes the code look as if float maths or narrowing is happening when it isn't. The casts should go, and scrolling should behave exactly as before.

In `VirtualScroll`, each branch computes a new top index by clamping `_topIndex` plus or minus one between 0 and `_allElements[_activeElementList].Count - _entryUis.Length`, then casts the result with `(int)`. Every argument is an int, so the int overload of `Mathf.Clamp` is chosen and already returns an int. The cast does nothing, but it suggests the float overload is involved. Dropping it leaves the value passed to `SetTopIndex` the same for every input, including when `_topIndex` sits at either bound. I'm not adding any other guard here. The goal is a cleanup with no change in behaviour.

The same pattern appears in `ModalEntityListPopulator`'s `VirtualScroll`, so I'll remove the cast there too. `ModalCharInitListPopulator` computes the scrollbar fraction with a float cast on both sides of the division. Casting the numerator alone already makes the division float, so the second cast can go. An existing scroll test, or a quick manual check, should confirm two things. Scrolling down still stops at Count minus the row count. Scrolling up still stops at 0.